The service API classes in Emby.ApiClient.Api do not compile. Their constructor parameter and ApiClient property are typed with a bare ApiClient, which does not resolve to the client class. Each service should take and expose the client class so the library builds.

Today ItemsServiceApi declares its constructor parameter and its ApiClient property as plain ApiClient. Inside namespace Emby.ApiClient.Api, that simple name most likely binds to the Emby.ApiClient namespace segment rather than to the class in Emby.ApiClient.Client. The compiler then rejects it as a namespace used like a type. A using directive at the top of the file would not fix this, because name lookup walks the enclosing namespaces before it considers file-level usings. Renaming the client class would ripple into every caller. Writing Client.ApiClient resolves through Emby.ApiClient and stays short, so I qualify both the parameter type and the property type.

The same fix applies to BrandingServiceApi, DynamicHlsServiceApi, TvShowsServiceApi, ScheduledTaskServiceApi and OfficialRatingServiceApi. Split partial classes such as TagServiceApi and LiveTvServiceApi should declare the property only once. The test is simply that the project compiles, and that a constructed service returns its client's base URL from GetBasePath.